The medal-centring code uses two temporaries named `pos1` and `pos2`, and those names don't say which element each one holds. Sibling layout code in other files in the Stage namespace has the same problem. I want descriptive names so the recentring is easier to read and change. Behaviour must stay exactly the same.

After the label auto-sizes, this block recentres the medal icon and the `_explain1` text. It copies `_medalSprite`'s local position into `pos1` and sets its x to the negative sum of half the text width and half the icon width. It then copies `_explain1`'s position into `pos2` and sets its x to half the icon width. Because the names are positional, the reader has to trace each assignment back to its source transform. The neighbouring comment explains the geometry but cannot make up for this. I'm renaming the two variables to `medalPosition` and `explainPosition`, which match the objects they come from.

I'm keeping the locals rather than inlining into the transform assignments. A Vector3 from `localPosition` is a copy, so it has to be modified and then written back. The caution-label layout elsewhere in Stage reuses the same `pos1`/`pos2` names and the line-root conversions reuse `pos2`, so they get matching renames in the same pass. No test is needed because the arithmetic is unchanged. A compile and a quick visual check that the icon's right edge still sits at x = 0 are enough.